In the routine that builds the device tree table, the counter behind the generated "0-n" IDs is named noAliasID. That name suggests it relates to aliases, which is misleading. It should be renamed so that it says what it counts: items saved without an ID. Behaviour must not change.

The loop fills a DataTable with ID, PID and Device columns. The root row always carries "0-0" and an empty PID. Any item whose id is null or empty gets a generated ID: the counter is incremented first and then appended, so generated IDs run "0-1", "0-2" and so on. The comment says the same. The counter is called noAliasID, but aliases play no part in this check; it only tests whether id is null or empty. I want the name to state that, so I'll call it emptyIdCount.

This is a pure rename of a local variable. It is declared before the loop and used only at the increment and where the ID string is built, so nothing outside the method changes. The generated values stay the same, including that counting starts at 1 and never collides with the root's "0-0". A test that pins this down should load several items with empty IDs and check that they get "0-1", "0-2" in order under the same parent.